The sync test for component collections only covers a list with a single element, so it misses the case where a field is set on an element other than the first. I want the test to change a later element of the Quests list and check that player B sees every entry in order, including the untouched one in the middle. Without this, an index handling bug in list syncing could go unnoticed.

Right now the test sends the relay command "set 2" for JournalComponent.Quests._items.Stage 30 together with _count 1, so only element zero of the journal list is ever written. Then it waits until B's log contains "Quests=[{ Quest=00000000, Stage=30 }]". A path like _items.Stage with no index only ever touches the first slot, so nothing checks that the right slot is written and sent when the index is not zero. I am adding an indexed path, _items[2].Stage 50, and raising _count to 3. This probably depends on the set command being able to parse a bracketed index, which I still need to check in the relay command code, and extend if it cannot.

The expected log line has to list all three quests in order: Stage=30, then a default entry with Stage=0, then Stage=50. The middle entry shows that skipping a slot leaves it at default values and does not move the later value into it. Using index 2 rather than 1 matters for that reason. I am not changing the Globals, SpokenTopics or attributes checks.